The store pop-up script has misspelled identifiers that make it harder to read and search. The Facebook tab label refresh is called `UpdateFacebookTabMag`, the login button handler is `FacebookLoginBtnCliked`, and the five-ticket field is `fivetickets` while its neighbour is `twentyTickets`. Anyone searching for "Clicked" or "Msg" will miss these. I want the names spelled correctly and consistent with the rest of the class. Store behaviour must not change: the Facebook button still toggles login, the label still refreshes whenever the store opens, and the ticket buttons still work.

The pop-up wires its buttons in `AssignValuesToBtn`. It looks up each child under `mover`, then sets the `UIButton`'s `scriptWithMethodToInvoke` to this component and `methodToInvoke` to a method name given as a string. `UpdateFacebookTabMag` sets `facebookText.Text` to "LOGOUT" or "LOGIN" based on `FB.IsLoggedIn`. `FacebookLoginBtnCliked` plays the tap sound and either logs out, setting the label to "LOGIN" at once, or starts a login. The misspellings cause no bug today. They only make the names inconsistent and hard to search.

The `fivetickets` field is private, so renaming it only touches this class. The two methods are the risky part. `FacebookLoginBtnCliked` is never called directly in C#. It is reached through the string "FacebookLoginBtnCliked" passed to `methodToInvoke`, so the compiler will not catch a mismatch. If I rename the method and miss the string, the button silently does nothing. The method and that string have to change together. The "FiveTickets" string stays as it is, because that method is not being renamed. I should also check whether any prefab or scene stores the old handler name in a `UIButton`. Probably none does, since `AssignValuesToBtn` overwrites the value at runtime, but it is worth a search. The comment in the logout branch refers to `UpdateFacebookTabMag` by name, so it needs the new name too.

Callers outside the class need updating as well. `TransitionManager` calls `StorePopUp.instance.UpdateFacebookTabMag()` in two places where it opens the store, and both must use the new name or the build breaks. The job tests drive the button with `Player.Click("FacebookLoginBtnCliked")` several times. They match on the handler name, so those strings must change with the method. I am fixing similar spelling slips in a few other scripts in the same pass, but none of them touch this class.

The existing test is the right check. It clicks the Facebook button to log out, asserts `FB.IsLoggedIn` is false, logs in as other users, and then expects `Game.rateMultiple` to reach 2. That sequence only passes if the renamed handler is actually reached through the string. The test should also confirm that opening the store still refreshes the label through the renamed update method.